When a model solver enumerates its design vector, the variables are numbered from zero. That is right only for the system, because each model's variables sit after the system's and after those of earlier models. So a model's enumeration reads and writes the wrong slots. Each map should count from its own variables' real position in the design space.

In SOLLENIXInterface the enumeration walks the options block and then the sequences block. vNum counts the variables as it goes, carrying on from the single-choice block into the multi-choice block, and today it starts at 0. That suits a map for the system, whose variables come first. It is wrong for a model, whose variables follow the system's and those of the models before it. For such a model, every index would point into another entity's part of the vector. The simplest fix I see is to start vNum from the first bound GetDesignSpace().Bounds returns for dsMap.TimeframeProvider, cast to IUniquelyIdentified. The comment says a map with no variables gets -1 there, so I clamp it to 0 with Math.Max.

This only holds if the list handed in covers the whole design space. In the JEGA single-objective and multi-objective optimizers, a model solver's configuration holds only its own model. So GetUpgradeList would give the wrong layout there. For IModelSolver, both should build the list from the seed design's own variables through BuildIndexList(seedDes). A test should check that a second model's enumeration touches only its own index range.